The lock screen has three problems. Its offline check uses connectivity state names that no longer match the renamed states the sign-in screen and sync badge now use, so NoInternet and ServerUnreachable must both count as offline. The lockout countdown can be off when the till's configured time zone differs from the machine's. Pressing Back while a PIN is still being checked can break that check when it returns.

Today `IsOffline` matches `ConnectivityState.Unreachable` or `Rejected`. Elsewhere the enum now uses `NoInternet` and `ServerUnreachable`. `SignInScreen` treats both of those as offline, on the grounds that sign-in is equally limited either way, and the lock screen should follow the same rule. Rejected operations are a count on the sync status, not a connectivity state, so they should not decide offline. The countdown subtracts `Now.ToUniversalTime()` from the UTC `_lockedUntil`. `Now` goes through `LocalTime.ToLocal` with the `TimeProvider`, but `ToUniversalTime` probably uses the machine's zone instead. So the round trip can be off by the difference between the two. Measuring against `UtcNow` avoids that, and it matches how the deadline itself is checked.

`BackAsync` clears `_selected` straight away. A PIN verification still running reads `_selected` when it finishes, so it could see null or the wrong user. The simplest fix is to ignore Back while `_busy`, rather than cancelling the check or snapshotting the user. Tests should cover the countdown with a fake time provider in a non-UTC zone, Back during a pending check leaving the selection intact, and both offline states.